Tuning values and saved-preference keys are written as bare literals across the game code. The guide-completion flags ("guide_quest_mode", "guide_sort_mode", "guide_trash_info", "guide_use_item") are typed by hand wherever they are read or written, sometimes in different classes. A typo in any copy would silently break the guide, either repeating it or skipping it. Gameplay numbers are also buried in logic: the 30-second time item, the popup-ad interval, the per-answer coin bonus, the mistake penalty and the reward-video coin amount. Each key and each value should be defined in one place, so it can be found, tuned and kept consistent.

GameController reads and writes guide flags through MyPrefs with string literals. GuideQuestModeIfNeed checks "guide_quest_mode" on level 1, and the answer handling sets the same key when a guide finishes. GuideSortModeIfNeed and the sort-mode answer path share "guide_sort_mode". GuideTrashInfoIfNeed reads "guide_trash_info", but the write happens in TrashCan. "guide_use_item" is set in two places: once in the item-use handler, and once right after showing the highlight in GuideUseItemIfNeed. Nothing ties the reader to the writer except matching characters, and with the trash-info flag split across two classes that is fragile.

The numbers have the same problem. UseItemTime calls _clock.AddTime(30). MaybeShowInterstitialOrRewardVideo skips ads when lastPopupAdShowTime is nonzero and the elapsed time is under 120. FindAnswerGoldBonus starts from 1 before adding the FindItemGold skill value. Elsewhere, GetWrongReduceTime uses 5 minus the TimeReduce skill, floored at 1, and RewardVideoDialog shows 50 in its text. None of these values is named, so tuning means grepping.

My plan is to put the pref keys on MyPrefs as constants named PREFS_GUIDE_*. That keeps them next to the API that consumes them, so a caller writes MyPrefs.GetBool(MyPrefs.PREFS_GUIDE_QUEST_MODE, ...). The gameplay numbers go into a GameConst class: ITEM_TIME_ADD, POPUP_AD_SHOW_INTERVAL, LEVEL_ONE_ANSWER_BONUS, MISTAKE_REDUCE_TIME and REWARD_VIDEO_BONUS. I considered moving the guide flags into GameState or wrapping each flag in its own accessor method. Accessors would be tidier, but they add more surface than this cleanup needs. Plain constants keep every call site's shape the same and make the change purely mechanical.

Behaviour must not move. Each constant has to hold exactly the literal it replaces: the four key strings character for character, since players already have those keys saved, plus 30, 120, 1, 5 and 50. A changed key string would make every existing player see the guides again. The ad check keeps its `!= 0` sentinel and its strict less-than. The Mathf.Max floor of 1 in GetWrongReduceTime stays as is. I'm also updating the comment in MaybeShowInterstitialOrRewardVideo to name the constant and call the unit seconds. I'm fairly sure Util.Timestamp is in seconds, but I'll confirm that before committing to the wording.

The related edits are TrashCan's SetBool on the trash-info flag, the skill utility's GetWrongReduceTime, and RewardVideoDialog's message. The dialog comment should now say that AdController grants the coins. I should check that AdController's actual grant amount matches, and probably have it use REWARD_VIDEO_BONUS too so the text and the payout can't drift. I also need to search the project for any other remaining "guide_" literals or repeated copies of these numbers.

For tests, I'd assert that each PREFS_GUIDE_* constant equals its old literal, to protect saved progress, and that each GameConst value equals the number it replaced. A play-through check should show that finishing each level-1 guide sets its flag and suppresses the guide on the next load. It should also show that the time item adds the same time as before and that a popup ad isn't shown again inside the interval.